When the engagement report component list is built, the checklist/report text settings are read from the print profile by a bare numeric index (5). If the settings layout changes, this silently picks up the wrong entry. The read should use the same named setting position used elsewhere.

GenERepComponentList takes the current print profile's SettingsList[5], splits it on ';' and drops empty entries. It adds one BTEXT# component per entry, labelled with the part before '|'. After that come the checklist topics and IRB building blocks. The magic 5 ties this method to one slot layout. Other code probably reaches the same setting through a named constant in DEF, and DEF.PSET_CHKTXT looks like the right one. I still need to confirm it really equals 5 and that it is the checklist text slot, so behaviour stays the same.

I keep the null-coalescing to "" and the split logic as they are. Only the index expression changes, and no other file needs edits. Because the value should be identical, a test should check that a profile with "A|x;B|y" in that slot still yields BTEXT#0 "Text: A" and BTEXT#1 "Text: B". It should also check that a null slot yields no BTEXT entries.